When an entity editor is opened in staging mode, its staged trait values only include the fields the user changed. A caller that combines values, such as merging time slices, needs every trait field's value, baseline and current state, changed or not.

Right now, when a `stage` callback is supplied, the editor builds `traitFieldsToWrite` from trait-sourced fields that are `IsChanged`. It passes that set as `StagedTraitValue` entries (Value, Baseline, Current), marks itself committed and returns nothing. So an untouched trait never reaches the stager. A consumer combining several entities' values, probably the new merge editor, then can't tell "left as is" from "absent" and can't compare baselines for those traits.

I'll have the stage branch build its dictionary from every field where `RuntimeSource.IsT1` is true. The unchanged entries still carry Baseline and Current, so the consumer can spot them itself. I won't touch `traitFieldsToWrite`, because the direct-write path after this branch should keep writing only changed fields. A test should check that the stage callback receives entries for unedited traits, and that the non-staged commit still writes only the edited ones.